Two Rx-screen paths have no tests. Deleting a refill from the Rx screen should ask for a reason, report "Rx# … deleted.", and leave the Rx's profile row pointing back at the fill before it. Pressing DISPLAY with no Rx# typed should open the Rx display list. The pharmacist should be able to search an Rx# there, double-click its fill, and see it in Display mode. That second path currently fails while the list window sets up its grid. Both flows need to work and be covered so pharmacy staff can rely on them.

The ProcessRx tests cover entering an Rx and partial fills through Pending Q. They do not cover deleting a refill or opening DISPLAY without an Rx#. For the refill case, I enter an Rx and reopen it with OpenMode 4 and RxRecordIDForEdit set. After LoadRxForm, saving gives a new RxRecordID, which should differ from the original. Deleting that fill goes through btnDelete_Click, which raises the Rx_Reason dialog. I drive that dialog with AdminTests.WithDialog by filling txtReason and pressing btnOK.

The test should pin two things. First, the last message must be exactly "Rx# " plus the refill's RxPrintID from RX_History, followed by " deleted.". Second, the rx_patientprofile row whose ParentRxProfileID is the original Rx must have rxid back on that original Rx. Checking only the message would miss a delete that leaves the profile pointing at a fill that no longer exists.

For DISPLAY, I enter an Rx, cancel, and call btnDisplay_Click inside a WithDialog for Rx_Display. In the dialog I put the Rx's print ID from Rxprocessing.GetRxPrintID into txtSearchRx, click btnSearchRx_Click, and invoke dgvSearchRx_CellDoubleClick by reflection on cell (1, 0). This path breaks in Rx_Display's grid setup. In one branch it runs ClsGeneral.DgvSetting and then sets Columns["Select"].Visible = false with no check. A DataGridView's name indexer returns null when the column is missing, so if this grid has no "Select" column the line throws a null reference. I will guard it with Columns.Contains("Select"). That is smaller and less risky than always adding a Select column or reworking the branch, and it still hides the column whenever the column is present. Other places in Rx_Display that index "Select" probably need the same look.

The display test should assert that no messages were raised, that RxMode is "Display", and that RxRecordID equals the Rx just entered. That shows the double-clicked fill really reached the Rx screen. The double-click is invoked with a null sender, so the handler must rely only on the event args. If it turns out not to, that is worth knowing rather than hiding.